The integration tests run raw SQL (DELETE statements and the TRUNCATE … RESTART IDENTITY CASCADE in setup) through a Session call that needs two empty arrays for parameter names and values. None of these statements take parameters, so every call carries that clutter. The same cleanup SQL should read as plain one-argument calls, with the same effect on the database between runs.

Today the test helper `Run` clears ServiceStatisticSchedule before each scheduled-process run. The CustomStatistic test empties CustomStatisticValue between its three phases. The base fixture truncates a list of tables with RESTART IDENTITY CASCADE. All of these go through `Session.ExecuteNonQuery(sql, new string[0], new object[0])`. The empty name and value arrays say nothing and are easy to get wrong. The statements are fixed text with no parameters, so I want a call that takes only the SQL string. `Session.ExecuteScalar(sql)` already fits that. Its return value is simply ignored for DELETE and TRUNCATE.

I'm switching every such call, in this test file and in the fixture setup, rather than adding a parameterless overload of ExecuteNonQuery. That keeps the change inside the tests. I still need to confirm that ExecuteScalar on a statement with no result set does not throw. It should return null and commit the same way ExecuteNonQuery does. Otherwise the later `Run` calls, or the next test, would see stale rows. The existing assertions already pin this down. `Assert.Single(All<CustomStatisticValue>())` after the second cleanup fails if the DELETE didn't take effect. The ordered `{2, 1, 0}` check also relies on the table being empty beforehand. So no new test is needed, but the whole suite should pass unchanged.